The `RankingsFactsOf` factory in `Messages` no longer builds. It passes named arguments (`BadgeThresholdHours`, `PermitDistanceKm`, `WeekNeedsGreenBook`) that don't match the parameter names of the `RankingsFacts` record. It should compile again and still give the rankings page its figures taken from the loaded rules.

`RankingsFactsOf` builds a `RankingsFacts` with named arguments. The names it uses for three of them no longer match the record's parameters, which are probably `BookHours`, `PermitThreshold` and `NeedsGreenBook`, alongside the unchanged `WeekMinimumKm` and `SeasonMinimumKm`. The other files in this change also bring call sites into line with renamed parameters. So this is probably the same kind of drift: the callers were never updated when the record's shape changed. It is not a change in behaviour.

I am renaming only the labels. The values stay exactly as they are: `HoursOfService.BadgeDays * 24`, `Saaq.Threshold`, the week minimum, the green-book fallback from week to seasons to true, and the season minimum. I am not switching to positional arguments. Named ones keep the fields apart, and that matters for the two same-typed nullable minima. I should check the record's actual parameter names before editing, and look for other places that construct `RankingsFacts`. A test should build the facts from `JournalRules.BuiltIn` and check the values, including the null-week and null-seasons cases for `NeedsGreenBook`.